The private method that runs the --preview DIR self-checks is named `work`. The name gives no hint of its purpose, so readers of `ExportPreviewAsync` and the partial class have to go look at it. It should get a descriptive name and the preview behaviour should stay exactly as it is.

`ExportPreviewAsync(string directory)` forwards straight to a private async method called `work`. That method lives in another part of the `MainWindow` partial class and runs whichever self-check the preview flags name. The comment above `ExportPreviewAsync` already has to explain what `work` does. That tells me the name carries no meaning. Lowercase `work` also breaks the PascalCase and `Async`-suffix convention the rest of the class follows, as `ExportPreviewAsync` shows.

I'll rename the method to `RunPreviewFlagsAsync` in its defining file and update this one call site. The signature, its try block and its body stay the same, so behaviour doesn't change. Since the method is private to a partial class, any other callers would have to be inside `MainWindow`. I still need to search for remaining references to `work`. The comment that still names `work` should probably be updated too. No new test is needed; the existing preview run should still pass and the build should compile.